The toolbar view with a back icon has three bugs. When the pointer moves over the back icon, its tooltip opens and then closes again straight away, so the user never sees it. OnDraw leaves a saved canvas state unrestored whenever it returns early. In a horizontal toolbar, MeasureContent measures the items and scroll view with the full width instead of the room left beside the back icon and its separator, and in a vertical toolbar it uses the full height. The tooltip should stay open while hovering, drawing should leave canvas state balanced, and items should be measured to fit beside the back icon.

The pointer handler has a mouse-move branch that can open the tooltip. After the back-icon tap handling, though, it calls UpdatePopup(false) for every action it handles, including PointerMoved, so a tooltip opened on the move is closed at once. I'll skip that close only when c.Action is PointerActions.PointerMoved. Entered and Exited still close it, and moves leave it to the mouse-move branch. A test should check that after a move over the icon the popup is still open, and that an Exited closes it.

OnDraw calls canvas.SaveState() before its two early returns, one for no BackIcon or a BackIconTemplate and one for the liquid glass effect. On those paths nothing restores that state. Moving SaveState after both checks fixes this without adding a RestoreState to each return. I still need to confirm the drawing path ends with a RestoreState.

MeasureContent's own comment says the scroll view and items layout should fit beside the back icon, yet both branches measure with the full constraints. When BackIcon exists and is visible, I'll subtract BackButtonAreaSize plus DividedLineStrokeThickness from the width if the Parent is an SfToolbar with Horizontal orientation. Otherwise I'll subtract it from the height. That matches OnDraw treating a missing parent like a vertical toolbar.

The reported size stays the full constraints, so the result of MeasureContent does not change, and the back icon is still skipped in measuring. I want to check the infinite-constraint case, which should stay infinite after the subtraction, and whether a constraint smaller than the back area can go negative. A test should check the width a child receives in a horizontal toolbar and the height in a vertical one.